The code that sums the GST register grid into the total text boxes (taxable 28%, 28% tax, CGST, SGST, IGST and grand total) wraps every running sum in an extra Convert.ToDecimal, even though adding two decimals already gives a decimal. The same doubled conversion appears in another register form. This makes each long line harder to read and check, especially when comparing which grid column feeds which box. The lines should be simplified so the intent is clear. The totals must come out exactly as they do today.

Each total box is updated on every row. The code parses the box's current text with Convert.ToDecimal and parses the grid cell the same way. It adds the two, then passes the sum through Convert.ToDecimal again before calling ToString. That last conversion does nothing. The sum of two decimals is already a decimal, so converting it changes neither its value nor its scale, and ToString prints the same text. Columns 8, 9, 10, 11, 13 and 20 feed the six boxes here. The extra call mostly hides those column numbers inside nested parentheses.

My plan is to drop the outer call and keep the parenthesised sum, then call ToString on it. I don't want to go further here, for example by keeping the running totals in local decimal variables and writing the boxes once after the loop. That would also change what the boxes show if a row throws partway through, and this cleanup is meant to leave behaviour alone. Parsing and formatting still use the current culture. A null cell still becomes 0 and a DBNull cell still throws, as the comment above describes. This edit does not change any of that. The comment stays accurate, so I leave it unchanged.

The other register form has the same pattern across its 5%, 12%, 18% and 28% boxes, CGST and SGST. I will apply the same simplification there so both forms read alike. It is worth checking the rest of the project for the same doubled conversion. A test should load a grid with a few rows of known decimal values and confirm that each box holds the same string as before. That includes trailing zeros, for example a total built from 100.50 and 200.25 showing "300.75".